The ElviTor project does not build cleanly because many source files import namespaces that do not resolve in this build, such as QUADATIA.DGN, QUADATIA.Mobile, XiyuLib, CoordSetCE and CoordLib. The code should compile against only the libraries the project actually references, so further feature work can proceed.

This file begins with a long run of using directives. Only a few of them are likely to matter here: System, System.Drawing, System.Windows.Forms, System.ComponentModel, QUADATIA.Data, QUADATIA.UI, QUADATIA.UI.Controls and QUADATIA.Win32. The rest name namespaces such as QUADATIA.DGN, QUADATIA.Soft.MobileCE, CRD_KTZH, XiyuLib.Engine, CoordSetCE.* and CoordLib. Those probably come from assemblies this project does not reference, so each one is a compile error even if no type from it is ever used. I will keep the eight directives above and drop everything else. I prefer that over adding references to assemblies the project does not need.

The risk is that a type in the file body resolves only through one of the dropped namespaces. I still need to confirm that by building, not assume it. Several other ElviTor files have the same kind of dead imports, so I am trimming them too. The same build pass also brings in a cross-section table menu entry. A clean compile is the test that matters here.